In the work-face editor, saving while a view is open in the full map discards the tunnel associations just set with the tunnel toolbar: stale values from the hidden property grid overwrite them. After the first save, the property grid also still lacks the new drawing number. A view opened for editing can come up with the wrong map extent, and the two preview pictures carry no titles saying which is plan and which is section. Saving, editing views and returning to the main page should all keep one consistent work face, and the grid and previews should always show it.

Right now FunLoadFace hands the face to FacePropertyGrid once. Save then calls FacePropertyGrid.GetObject, casts the result to WorkFaceBase, saves it and stores it back into m_WorkFace. It does this whether the main page is showing or the editor is collapsed into a view. While a view is being edited, the grid is hidden and still holds what it had when the user left the main page. Anything CustomToolTunnlEdit changed on the face since then gets overwritten when Save pulls the grid's values back. Also, nothing reloads the grid after saving, so a drawing number assigned by the first save never shows up there. Returning from a view does not reload it either.

A second problem is which object the toolbar writes into. ModifyView builds CustomToolTunnlEdit from pDrawing, and the drawing's own ProWorkFace may not be the editor's m_WorkFace. Then the toolbar's associations land on an object the editor never saves. I want the editor and its drawing to share one face, so before opening a view I assign pDrawing.ProWorkFace = m_WorkFace. From then on m_WorkFace is the single source of truth. Save saves m_WorkFace directly, and it only pulls the grid's values when spcEditor.Panel1Collapsed is false, i.e. when the user could actually have been editing it. ModifyView does the same pull before leaving the main page, so grid edits are not lost on the way into a view. I am relying on GetObject writing the grid values into the object it was given through SetObject, rather than handing back an unrelated copy. The old code already treated its result as the face, but that still needs a look.

To keep the grid current, I move the SetObject call into a small helper that reloads m_WorkFace. FunLoadFace, Save (after saving) and ReturnToMainView all call it. That way the saved drawing number and any toolbar-made associations appear whenever the main page is visible. Reloading after every save is cheap and simpler than tracking what changed.

For the map extent, the view loader is currently initialised with InitParameter before it is docked and before Panel2 is un-collapsed. So the map probably computes the view extent against a control with no real size. I reorder: un-collapse Panel2, collapse Panel1, add the docked loader, and only then call InitParameter. The panel collapsing then no longer happens at the end. When reopening a view I also carry over the loader's IsLoadDrawingEditToolStrip setting. I read it before FunDisposeView and default to true when there is no loader yet, so switching between plan and section does not silently change that setting.

The previews get a GroupBox each, captioned 平面图 or 断面图 and sized 330 by 260, with the CtlPreviewPic docked to fill it. The double-click handler stays on the picture itself. A related change elsewhere makes FunGetShapeListBy return design roadways together with tunnels. Tunnels the toolbar associates as design roadways should then come back when the drawing reloads.

A test should cover three cases. First, set a tunnel association through the toolbar while a view is open, call Save, and check that the saved face keeps the association. Second, after a first save of a new face, check that the grid shows the drawing number. Third, edit a grid row, open a view and save, and check that the edit survives. Both previews should carry their captions. Reopening a view should keep the edit-strip setting.